Some SNMP requests the program sends come out malformed. When a BER length has a zero byte in the middle or at the low end (a PDU of exactly 256 bytes, for example), that byte is dropped. The packet then claims the wrong size and the device rejects or misreads it. Whether a request works should not depend on how long its varbind data happens to be.

There is a related problem on the receive side. A returned integer whose first content byte is exactly 0x80 is not decoded with the right sign.

The request builder gets each length with BitConverter.GetBytes, which gives four little-endian bytes. It then keeps only the bytes that are greater than zero: it counts them to form the 0x80+n long-form prefix and writes them out in reverse. Filtering on non-zero is meant to strip the unused high-order bytes, but it also drops zeros that carry value. For 256 (0x00 0x01 little-endian) it writes 0x81 0x01, which is a length of 1. The outer SEQUENCE length takes the PDU length field's size into account, but it counts that field the same broken way, so both headers can be wrong at once.

I could fix the filter so it strips only trailing zeros of the little-endian array. A small helper that decides the byte count from the value's magnitude is clearer, though. Above 0xFFFFFF it takes 4 bytes, above 0xFFFF 3, above 0xFF 2, and otherwise 1, taking the low bytes of GetBytes. Callers then use the array's Length and write every byte in reverse, with no per-byte test. I keep the existing choice to always use the long form, as the comment says, and I don't add a short-form path. A length of 0 now gives one 0x00 byte instead of an empty field.

When parsing responses, b1 compares the first content byte against 128 with `>`, so a value starting with exactly 0x80 fails the test. The flag is probably the two's-complement sign check for the integer being decoded. A set high bit means negative, so the comparison needs to be `>= 128`.

Tests should build requests whose PDU and outer lengths cross values with zero bytes, such as 256 and 0x10000. They should check that the header reads 0x30 0x82 0x01 0x00 (or the PDU tag with 0x82 0x01 0x00), and that the declared lengths match the actual byte counts. A small request should still come out as 0x81 with one byte. On the decode side, a value whose first byte is 0x80 should come out negative, and a value just below it should stay positive. The callers that feed this builder probably need a quick look to confirm that nothing else relies on the old zero-stripping.